On the black-mark settings form, the start-page position box and the feed-after-location box turn into 0 when they are left empty. If they are left holding pasted text that is not a number, such as "-" or "1.5", that should also become 0 and not be passed on.

Right now CheckValueWhenLeave_txtStartPageBritetoPosition and CheckValueWhenLeave_txtFeedAfterLocation only look for an empty string and set it to "0". Typing into these boxes is probably restricted, but pasting bypasses that, so text like "-" or "1.5" can reach the range check that follows. That check probably parses the text, so the bad value either throws or goes through. I plan to replace the empty-string test in both handlers with a failed int.TryParse on the trimmed text. That one test covers the empty box, whitespace, and non-integer text, so the range check after it only ever gets an integer string. The start-position handler has a comment about empty boxes, and I'll extend it to mention pasted text as well.

For the test, I'll open the black-mark form for DL-888TW and fill the two boxes with "-" and "1.5". Then I'll invoke OnLeave on each through reflection and assert that both read "0". If a handler throws, I'll catch TargetInvocationException and record its inner exception's message, so the assertion fails with a readable reason instead of crashing.